Going to work currently plays the drive and drops the player straight onto the map. There is no moment to look at today's shift or spend badges before the calls start. On the first day nothing offers the tutorials either.

The shift start should stop on a screen with today's shift, absent employees included. The badges should show there, and the player should begin the shift themselves. On day 1 the game should first ask whether to play the tutorials. Answering yes should walk through the employee card pages, keep the tutorials on, and open the map's tutorial with the next day's first call.

Today the ShiftStart scene holds StartCarAnimation. When nothing else plays it, that component loads "Map" if the active scene is ShiftStart and "DayStart" otherwise. The existing start test relies on this. After NewspaperScreen.GoToWork it waits 30 and expects the Theft call and Doyle's card to be on the map. Once the shift start becomes a real screen, that test would stall there and fail.

The plan is to put ShiftWindow in ShiftStart and leave StartCarAnimation only for the drive home in ShiftEnd. ShiftWindow builds a card for each employee in the current shift plus the absent ones, sorted and then added in reverse as the next shift's cards are. When it opens, it shows the tutorial question on day 1 and the badges directly on later days. Starting the shift is left to a button, which matches what the player does.

The program's scene table should list ShiftWindow for ShiftStart instead of StartCarAnimation. I'd rather not skip the screen in tests by loading the map directly, since that would leave the new flow untested.

In the existing test, the script becomes: wait 12, answer No to the question, click StartShiftButton, then wait 18 before the first show. Other tests that waited for the map after a shift start need the same step, as FactionsTests does after the story choice. So I'll add a GameHost helper that waits for ShiftStart, clicks the button, and waits for Map. That keeps the timing rules in one place.

The new test should pin down the yes path. It first checks that TutorialStartWindow shows the localized TutorialStartQuestion. After Yes, EmployeeTutorialWindow should show the EmployeeCardTutorial titles for steps 1 to 4, advancing with Proceed each time. Once that is closed, no tutorial window should remain. BadgesWindow should show GameManager.State.Badges, and GameSettings.Current.Tutorial.IsEnabled should still be true.

The test then moves to day 2: start the shift, load DayStart, wait for the newspaper, go to work, and start the shift again. There should be no question on day 2, since the day-1 check handles that. With the time scale raised it waits for a CallListItem. A GenericTutorialWindow must not be open before the click, and one must appear within a short time after clicking that call. This ties the map's tutorial to the first call rather than to map load.